The inventory menu's OnGUI draws the hand button, the panel, the Foot, Mouth, Hand, Eye, Map and Gun buttons, and the tooltip label. Every one of these rectangles is full of explicit float casts that add nothing. They make the layout hard to read and easy to get wrong when someone next adjusts a position. The item text box has the same clutter. Please clean these rectangle expressions up so they are easy to read. Every control must land on exactly the same pixels as it does today, at every screen resolution, and no behaviour may change.

Right now the rectangles in InventoryMenu's OnGUI mix three kinds of expression. Some are integer halves like Screen.width / 2. Some are float divisions like Screen.width / 2.81f. Some are sums like Screen.height / 2 + Screen.height / 96. Casts are scattered through all of them: some apply to the whole parenthesised integer result, some only to the left operand of a float division. The Rect constructor takes floats, and Screen.width and Screen.height are ints, so C# would convert these values implicitly anyway. The casts only add noise. They make it harder to see which parts are integer arithmetic and which are float, and that distinction is what decides where a control lands.

I have to keep the arithmetic identical, not just similar. For a cast around a whole integer expression, such as (float)(Screen.width / 2) or (float)(Screen.height / 2 + Screen.height / 96), the division and addition already happen in int before the cast. If I drop the cast, the int result is converted at the argument boundary instead, so the value is the same. For a cast on one operand, such as (float)Screen.width / 2.46f, the other operand is already a float literal, so the int is promoted to float either way. Mixed terms like Screen.height / 2 - Screen.height / 13.71f keep their integer left half and float right half exactly as now. I must not go further and rewrite Screen.width / 2 as Screen.width * 0.5f. That would change results on odd widths, because the integer division truncates today and the controls are placed relative to that truncated centre.

I could move these rectangles into named fields or a helper that scales from a 1920x1080 reference. The comments already describe sizes in those terms, for example the hand button being 120 px wide starting at 900 at 1920 wide, and the panel being about 780x450 at 1920x1080. That is a larger redesign, though, and it risks changing rounding. The request is readability with identical output, so I am keeping the expressions in place and only removing the casts. The divisor constants stay as they are, odd values like 22.85f and 26.66f included.

ItemScript draws the same text rectangle twice, first with TextBG and then with TextStyle, and it has the same pattern of casts. I will clean up both calls there the same way, so the two draws still use identical rects and keep their order, background first and text second. While I am there, any other OnGUI code that uses this style probably deserves a look too. I will not touch it in this pass unless it is clearly the same mechanical case.

Nothing about control flow changes. The tooltip strings, the flags set on each click (Foot, Mouth, Hand, Eye, Map, and Handgun being set to false), InventoryOpen and EnableScript all stay as they are. So do the HandgunIcon guard in front of the Gun button and the tooltip label drawn outside the panel block.

A test should pin down that every rect comes out unchanged. I would compute each Rect with the old and new expressions across several resolutions and assert exact equality. The resolutions should include 1920x1080, an odd width and an odd height where integer truncation matters, and a small window. A concrete anchor check helps too: at 1920 wide the hand button's x should be 900 and its width 120.